Some local variable names in the options calculator's strategy model don't say what the variables hold. In the trade-request leg-copy loop the counter is just `ind`. In the cost calculation the parsed buy quantity and the parsed sell quantity are `quantityVal` and `quantityValue`, two near-identical names that are easy to mix up. I'd like these renamed so each name says what it holds. Behaviour must not change at all: leg copying, `LegCount`, `Cost` and `CostNumeric` should come out exactly as they do now.

When the trade request is built, the loop over `StrategyLegs` uses `ind` as both the slot index into `tradeRequest.Legs` and the running count written to `LegCount`. Only indexes 0 to 3 are filled, so any further legs are skipped. The cost calculation parses `Quantity` twice. The buy branch parses it into `quantityVal` and sets `CostNumeric` to the negated product with `Ask`, formatting `Cost` with "dr". The sell branch parses it into `quantityValue` and sets a positive product with `Bid`, formatting with "cr". Both branches take the absolute value of the parsed quantity first. Nothing is wrong with the logic. The problem is only that the two quantity names differ by two letters and say nothing about buy versus sell, and `ind` is terse.

I'll rename `ind` to `legIndex`, `quantityVal` to `boughtQuantity` and `quantityValue` to `soldQuantity`. I'll also update the comment that refers to the sell variable by name. One alternative is a single shared quantity variable parsed once, since both branches parse the same string. That would change structure, though, and it is not what was asked. Keeping two variables named after their branch makes the sign convention easy to read. All of these are locals, so no other code refers to them and nothing else needs to change.

There are no behavioural edge cases to introduce. Still, tests should pin the existing behaviour. A strategy with more than four legs, for example six, should produce `LegCount` 4 with the first four legs in order. A buy should give a negative `CostNumeric` of Ask times the absolute quantity, with a "dr" string. A sell should give a positive Bid times the quantity, with "cr". An unparseable quantity, or a `BuyOrSell` value that is neither "Buy" nor "Sell", should leave `Cost` and `CostNumeric` unchanged.